When a template requests an include file by a relative name, the lookup uses only the current working directory. Templates that name files next to themselves then fail to resolve. The lookup should also find such files relative to the template's own folder.

Right now the include resolver takes requestFileName, checks File.Exists on it, and reads it with File.ReadAllText if found. Otherwise it returns false with empty content and location. The existing comment says this plainly: the path is resolved against the current directory, not the template folder. So a template with a sibling include only works when the host happens to run from that folder.

I'll keep the current-directory lookup first so existing behaviour doesn't change. Only when that misses, and requestFileName is non-null and TemplateFile is set, do I combine the template's directory with the requested name and check again. Guarding on null and empty keeps Path.GetDirectoryName and Path.Combine from throwing when there is no template file. An absolute requestFileName already exists or passes through Combine unchanged. location still stays empty, which probably deserves a look. Tests should cover a sibling include found from a different working directory, the current directory winning when both exist, and an empty TemplateFile still returning false.